In the SmartGrid designer's preview rendering, the locals that save the grid's StatusBarVisible and TotalRowVisible settings are named needsStatusBar and needsTotalRow. That suggests a requirement, but they only hold the original values that get restored after rendering. Rename them so the save-and-restore intent is obvious and matches the existing origVisible pattern.

The preview method reads grid.StatusBarVisible and grid.TotalRowVisible into needsStatusBar and needsTotalRow at the start of the try block. The finally block writes them straight back. Between those points the method may force the grid visible and set up columns or data for the preview. The names read as if they mark whether a status bar or total row is required. That misleads anyone who adds logic in between, and it differs from origVisible, which plays the same save-and-restore role for Visible. Nothing in the method branches on these two values, so they are purely snapshots.

I am renaming them to origStatusBarVisible and origTotalRowVisible. That matches origVisible and needs no behavior change. The declarations, the capture, and the restore in the finally block all use the new names, and the order of assignments stays the same. Since these are method locals, nothing outside this method should need to change. A test could check that after the preview renders, both properties hold whatever values they had before, including true and false combinations.